The dock panel group code is hard to read and maintain because it relies on members with short, meaningless names: calls like `ao()`, `an()`, `s()`, `R()`, `at()`, fields like `agi`, `agg`, `age`, `agd` and `agh` on drop info, and `apz`, `apy`, `apv`, `apw` on the icon style object. Reviewers cannot tell what a condition checks without opening other types. These references should use the existing descriptive members instead, with no change in behaviour. Drop handling, resizing, auto-hide checks and the panel-list context menu must work exactly as they do now.

This class handles child panel layout, selection, drop processing and a context menu that lists panels. Nearly every cross-type access in it goes through an opaque name. `GetChildPanelEdges` returns `BorderEdges.All` when `childPanel.ao()` is non-null or `panelGroup.an()` is false, and `BorderEdges.None` otherwise. `Panel_Resize` and `Panel_Move` skip panels whose `ao()` is non-null. `OnSelectedPanelChanged` activates the selected panel only when `s()` is false. Reading these means guessing that `ao()` is the auto-hide form, `an()` is a "no child borders" flag, and `s()` is a focus check. The fact that this code is hard to follow is the whole problem.

Nothing else in the project changes with this work, so I'm not introducing new members. I'm switching to readable ones that should already exist on the same types: `AutoHidePanelForm`, `NoChildBorders`, `ContainsFocus`, `ImageTotalSize` on the panel manager, `GetSmallIcon()` returning `PanelIcon`, and `CreateNewGroup`, `Orientation`, `TargetBounds`, `TargetGroup`, `TargetIndex` on `PanelDropInfo`. Before each swap I need to check that the readable member returns exactly the same value as the short one. For example, `ContainsFocus` must mean the same as `s()`, and `NoChildBorders` must not be the inverse of `an()`. If any of them were inverted, the negations in these conditions would flip behaviour.

`ProcessChildDropInfo` needs the most care. It writes `TargetBounds.Height` and `TargetBounds.Width` in place. That only works if `TargetBounds` is a field or otherwise mutable storage. If it were a property returning a `Rectangle` struct, the compiler would reject the assignment, or at best the code would mutate a copy. So I need to confirm it is a field, as `age` presumably was. The same goes for the assignments to `CreateNewGroup`, `TargetIndex` and `TargetGroup`. The order also matters: `TargetGroup` is read for `Bounds.Width` and `aa()` before it is reassigned to `panelGroup` at the end, and that ordering must stay as it is.

In the context menu, the local typed as the unclear `JNSAX` becomes a `PanelIcon` obtained via `GetSmallIcon()`. The branches stay the same. If an icon is set, the command uses `panel.Icon`. Otherwise, if an image is set, it uses `panel.Image`. Otherwise it falls back to the image list, index and key. `SmallImageSize` now comes from `ImageTotalSize`, which I should confirm is the same size value that `R()` produced.

I'm deliberately leaving some names alone for now: `dropInfo.b`, `TargetGroup.aa()`, `style.apx`, `contextMenu.a(...)` and `c()`. I don't yet know a trustworthy readable equivalent for any of them, and guessing one risks pointing at a member with different semantics. They can be renamed later, once their meaning is confirmed. Keeping this change purely mechanical keeps the review simple.

There is no intended behaviour change, so testing should pin down equivalence. Useful checks are: border edges for a child with and without an auto-hide form, and for a group with and without the no-child-borders setting; resize and move events ignored for auto-hidden panels; a drop with a new-group request in tab, vertical-tile and other orientations, asserting the resulting bounds, index, new-group flag and target group; and menu items picking the icon, image or image-list path correctly. A clean compile already catches most of the mutability issues.